The Stripe secret key that an admin saves in the admin Stripe settings has no effect on payments. The Stripe service still reads the key from the application configuration once, at startup, so saving or changing keys in the admin screen changes nothing until the config is edited and the app restarts. Payments should use whatever secret key the admin has saved, and a new key should apply from the next payment. If no key has been saved, choosing a plan should fail cleanly as a failed payment, with nothing stored. The admin settings should be the only source of the key.

Today `StripeAppService` builds a single `StripeClient` in its constructor from `config["Stripe:SecretKey"]` and `config["Stripe:ApiBase"]`, and every customer, token and charge call reuses it. The secret key that `IAdminStripeRepository` stores never reaches this service. That is the cause: there are two places a key can live, and the payment path only reads the one the admin cannot touch.

I want to inject `IAdminStripeRepository` and fetch the settings on each call, taking `SecretKey` from the `PaymentSetting` in the response data. Only `ApiBase` stays in configuration, since it is a deployment matter rather than an admin choice. Reading the key per call, rather than caching a client, means a newly saved key applies to the next payment without a restart, and two settings lookups per payment (one for the customer, one for the charge) are cheap. I am not falling back to the config key, so there is exactly one source. Both public methods already wrap their work in try/catch and return an empty id on failure, which `BillingRepository` treats as a failed payment. So I build the client inside the try. If the settings data is not a `PaymentSetting`, for example because nothing is saved, the key is null. Whether the client or the first request then rejects it, the result is the same empty-id failure. The registration lifetime of the admin repository next to this service still needs a look.

The tests and sample host must stop setting `Stripe:SecretKey` and save keys through the admin repository instead, so a small helper for that makes sense. A test should delete the payment settings, choose a plan, and expect 404 "Error while processing payment." with no payment row and no charge recorded. It should then save the keys and expect success. While I am here, the charge amount in `ProcessStripePayment` is hardcoded to 100 and should come from the plan, in cents. The test should pin a $29 plan to a charge of 2900.